In the receive-and-part check flow, the DataSet returned by the first-in-first-out check is held in a variable named dsPartInfo2. That name suggests it is a second batch of part information, which misleads readers. Rename it so the name says what the data is. Behaviour must not change.

Right now the code calls web.PLP6000_FIFOCheck with the trimmed receive id and part code and stores the result in dsPartInfo2. If Tables[0] has any rows, it opens the PLP6001 dialog. The comment explains the branch: FIFO check data exists. The variable name does not. "PartInfo2" looks like a follow-on to some other part-info lookup, and anyone scanning the method could easily mix up which DataSet holds what. I'll rename it to dsFifoCheck so it matches the service call it comes from.

This is a local rename only. The call arguments, the Rows.Count > 0 condition and the dialog stay the same. The variable is declared inside this block, so the only uses to update are the declaration, the assignment and the row-count check. It is worth a quick search of the method to confirm nothing else refers to dsPartInfo2 before building. No new test is needed. Existing checks that the dialog appears when FIFO rows come back, and does not appear otherwise, should still pass unchanged.